The device docket message still takes its message type code from the old TMType enum, while the other message classes are being moved onto the shared message type constants. The docket message should use the same shared definition so that every message agrees on one source of type codes.

Right now DeviceDocketMessage calls Initialize with (int)TMType.DEVICE_DOCKET in two places. The first is the parameterless constructor, which sets a default length of 1024. The second is SetDocket, which re-initializes with the docket's length and copies the bytes in at offset 6. The other message classes are switching to Constants.MessageType, for example DeviceAssertedMessage to DEVICE_ASSERTED_EVENT and AliveMessage to GCQ_ALIVE_EVENT_MSG. If this file kept TMType, there would be two enums defining type codes and they could drift apart. The matching entry is Constants.MessageType.DEVICE_DOCKET_EVENT.

Both call sites have to change together. Otherwise a default-built message and one filled by SetDocket could carry different type codes. The lengths and the copy offset stay as they are. A test should build the message both ways, read the header type, and check it equals DEVICE_DOCKET_EVENT. Someone still needs to confirm that its numeric value matches the old TMType.DEVICE_DOCKET, and that no other code still refers to TMType.